The monitor control looks up user-facing text in several different ways across its files: Translation.Translate, LanguageManager.GetText/Translate, ResourceHelper, Resources.ResourceManager, and even raw constants. Because of this, tooltips, dialog messages and log entries are not localized consistently. All of this text should be resolved through one lookup so that the monitor behaves the same in every language.

In this file, the tooltip for the measuring-points toolbox button goes through Translation.Translate, and so does the "Monitoring could not be started." text. That text appears twice: once in the message built for the error dialog and once in the _logger.Error entry, which adds the server response to it. Other parts of the library do the same kind of lookup with LanguageManager, ResourceHelper.GetString/GetResource/FindResource, Resources.ResourceManager, or unlocalized GlobalConst strings. So the same kind of text is resolved by different mechanisms, and some of it is not resolved at all. The related files are being moved to a common GetLangString helper too, so I am routing these calls through it as well and not adding yet another wrapper.

I keep the keys exactly as they are ("Show measuring points", "Hide measuring points", "Monitoring could not be started."), which means GetLangString has to resolve these same keys. I still need to check that, and also how it handles a missing key. The toggle logic, the MonitorState.idle reset and the dialog configuration stay as they are. A test should check that toggling the button sets the tooltip to the translated show or hide text, and that a failed start shows the translated message followed by the response text.